The network-settings constructor in CommonLib.Control sets several string fields to empty through a shared local variable, which makes it harder to read than it needs to be. Each field should get its default directly, with no change in the values stored.

Right now the constructor sets up defaults for the network settings. It declares a local `str` set to "" and assigns it to m_strSubnetMask, m_strGateway, m_strPPPoEID, m_strPPPoEPwd, m_strFirstDNS and m_strSecondDNS. The other fields, such as m_strMACAddress, m_strIPAddress and the integer flags, already get literal values. The local variable is needless indirection, and a reader has to trace it back to see that every one of those fields ends up empty. I'll assign "" to each field directly. That matches how the neighbouring fields are written and removes the temporary.

Strings are immutable in C#, so sharing one instance never mattered, and each field still holds an empty string afterwards. Nothing else reads `str`, so no other code has to change. The other defaults stay as they are, including m_nBandwidth set to BW_UNLIMITED and m_nUsePPPoE set through `this`. A test only needs to confirm that a fresh instance reports empty strings for all six fields, along with the existing MAC, IP, flag and bandwidth defaults.